Two tournament tests, one about the track pages and one about the world leaders in the rankings, each repeat the same long setup. Each writes Anna's and Ben's results, turns on the local calendar in the data folder, starts the server with the tournament options, and registers a German player who qualified on track 1. Because the setup is copied, any change has to be made twice and the copies can drift apart. The two also describe the player's qualification differently. I want one shared setup, where only the nickname and secret differ, and the tests' behaviour and assertions unchanged.

Right now both tests build their starting state inline. Each writes a results file with Anna on 91234 and Ben on 93456 for tournament t:1. Each writes an ApplicationSettings.xml into the data folder with the GsRuntimeFlags booleans true, false, true, which turns on the local calendar. Each points the server at activetracks.xml under Assets/Resources and starts it through AccountTests.StartServer with --tournaments and --results. Then, over a Wire, each registers the player with location 2, logs in, fetches a credit for track 1 with weather 4 and gamemode 0, and sends a result of 96000 for race "r". The only differences are the nickname and secret, zed_3 with secret3 and zed_5 with secret5, and two comments that each tell half the story.

The setup is plain copy and paste. The comments show the drift already starting. One says only that the player qualified on track 1 (snow). The other says the player has 100 cup points, as many as Anna, and comes from Germany. I want a single private static helper in the test class that takes the nick, the secret and the data folder. It should do the file setup, start the server, and run the wire calls. It returns the server Process and passes args and log out through out parameters, just as StartServer does. One comment above it can then hold the whole picture: the local calendar, Anna's and Ben's results, and the German player with 100 cup points who qualified on track 1.

I keep the data folder as a parameter, not created inside the helper. The tests still need it for PlayerRun.Play, and the ApplicationSettings.xml has to land in that same folder. The results file can keep living in its own fresh NewDataDir, because only the server reads it. I considered returning a small object that bundles the server, args and log. Out parameters match the existing StartServer style, though, and let each test keep its own using block on the Process with no other changes to how it reads.

One difference in behaviour needs thought. Today the Wire is a second using alongside the server, so it stays open while the game client plays. In the helper, the wire is disposed as soon as the setup calls finish, before PlayerRun.Play runs. The client logs in again on its own with Login(nick, secret), so an open setup connection probably isn't needed. Still, I should check how the server handles a dropped session for the same nick. The result sent over the wire has to stay recorded and not be undone when the connection closes. I also have to make sure the send finishes before disposal. Wire.Call waits for a reply, so the result is acknowledged before the wire closes.

Nothing else has to change. The tap scripts, the Waits counts, the screens and the assertions in both tests stay as they are. So do the checks that Anna shows up and Ben does not on the national ranking. The later login helpers in the class are separate and stay untouched.

For verification, the two existing tests are the pins. The locks and info popup test should still show track 1 as open for the qualified player and start the tournament. The rankings test should still put zed_5 level with Anna, behind her by name, and show only German players on the national list. If both pass unchanged, the shared setup reproduces what the two copies did before.